Two small helpers in shopAvatarBehaviour, IsComplementOn and the one that uploads an avatar texture, store their result in a temporary local and then return it on the next line. That local adds noise. Tidy both so they return the value directly, with no change in behaviour.

IsComplementOn builds a short-circuited boolean into a local called result and returns it. The condition is: the entity is non-null, its Type matches avatarcomplement3, and the avatarcomplement_is_on extra data equals 1. The texture upload helper does something similar. It creates a Web, calls UploadFile with an ImageFile built from the PNG bytes and the formatted file name, puts the WWW into a local, and returns that. In both cases the local is never read again or changed, so it is only ceremony.

I'll return the expressions directly. The && chain keeps its order, so the null check still guards the Type access, and GetExtraData still runs only when the earlier checks pass. Evaluation order and side effects don't change, so callers need no edits. No new test is needed. Existing behaviour for a null entity, the wrong type, and the on/off flag should hold as it is.